The integer encoding algorithm hard-codes the four-octet size of a value in many places: the length check, the error message argument, the octet/primitive length conversions, the array decoder and the stream reader. The same pattern of bare numbers appears in the short and long algorithms and in the encoder's flag bytes. A reader cannot tell which 4 means "octets per int", and a future edit could easily change one and miss another. I want these places to use one named size, with no change in what is encoded or decoded.

Today the integer algorithm spells out 4 in each spot that needs the width of a value. getPrimitiveLengthFromOctetLength rejects any octet length that is not a multiple of 4 and passes 4 into the "message_lengthNotMultipleOfInt" text. It then divides by 4, and getOctetLengthFromPrimitiveLength multiplies by 4. decodeFromBytesToIntArray counts whole groups with length / 4. decodeFromInputStreamToIntArray allocates a 4-byte buffer and tops up short reads until it holds 4 bytes, throwing EndOfStreamException if the stream ends mid-value. Nothing is wrong with the behaviour. The problem is that the meaning "octets per int" is implicit and repeated in several places.

I'll replace every one of these with a single named int size, matching what is being done with a short size and a long size in the sibling algorithms and with named flag constants in the encoder. I could use sizeof(int) instead, but that ties the wire width to the runtime type, and the format defines four octets regardless. A named constant says that directly. I still need to check where the int size constant is declared, probably with the other sizes in the shared algorithm base. It must be an int compile-time constant equal to 4, so the boxed message argument and the arithmetic stay exactly as they are.

Because this is meant to change nothing, tests should pin down the current behaviour. Octet lengths 0, 4 and 8 should give 0, 1 and 2 primitives, and 6 should throw EncodingAlgorithmException. Converting 3 primitives should give 12 octets. Decoding 00 00 01 02 should give 258. A stream whose length is not a multiple of four should still raise EndOfStreamException.